The check that the right song is playing is duplicated across test files. One file has a private static helper for it, and this file spells out the `Assert.Same` on `Content.Load<Song>` against `MediaPlayer.Queue.ActiveSong` inline. Tests should share one music assertion so they all read and behave the same way.

Right now this test file checks music by writing out Assert.Same(d.Game.Content.Load<Song>(...), MediaPlayer.Queue.ActiveSong) inline. It does this for level 5 music after the continue door, and for the press-start music when the game returns to the title. Another test file wraps the same expression in a private static AssertMusic(GameDriver d, string name). That helper can't be used from here, so the logic is copied and can drift. The natural owner is the GameDriver that every test already holds, so I'll make AssertMusic an instance method on it. Every call site then reads d.AssertMusic("Music/...").

This means the driver file needs using directives for Microsoft.Xna.Framework.Media and Xunit. With Xunit imported, the assembly attribute can drop its Xunit. prefix. The private helper in the other file gets deleted and its callers switch over. The assertion itself is unchanged: reference identity against the content-cached Song. So behaviour stays the same and no new test is needed. The existing tests still pin the expected song at each transition.